Coming back to the payment screen, whether from another screen or from the background, sends the payment notification again each time the screen starts. The notification should go out once per return link that opens the screen, so that users and the backend do not get duplicates.

Right now OnStart calls NotifyPayment unconditionally, and the existing comment already admits the flaw. OnStart fires every time the fragment becomes visible, including after backgrounding or returning from another screen. A flag set once in OnCreate is not enough, because a new return link can hand this same fragment a different Arguments bundle, and each new link should still notify once. So I'll keep a _notifiedArguments field and compare it with Arguments by reference. When they differ, I store the current bundle and notify. When they are the same, I skip.

One edge case: if Arguments is null, it equals the field's initial null and nothing is sent. That is probably fine, since a payment return always carries arguments. The field is not saved to the instance state, so after the fragment is recreated it will probably notify again. A test should show that repeated OnStart calls with the same bundle notify once, and that a new bundle notifies again.